The SatuSehat service stores a case's SatuSehat data through a context that exposes no case, outpatient-visit or SatuSehat-log sets. It names that context and its logger with names that don't match the service's fields. The Taltenex context should expose these tables with their real names and columns, so this path builds and can be tested against the database.

The storing method in SatuSehatService reads and updates CaseRajal, reads Case twice, and adds a SatuSehatLog. It does this through `_context`, and it logs through `_logger`. The service's injected fields seem to be `dbTaltenexContext` and `logger`, so those calls need renaming. DBTaltenexContext today only takes options and configuration and hands out Dapper connections. It declares no DbSets and no model configuration, so EF has nothing to map these tables to. I'm adding DbSets for CaseRajal, Case and SatuSehatLog rather than bringing in a second context. The tests insert into Cases with raw SQL through the same database, so one context keeps everything consistent.

The schema doesn't follow EF conventions. Cases has spaced columns, "Case ID" and "Intake Date", so each needs an explicit column name. CaseRajal needs CaseId as its key. The log table is "SatuSehatLog", and its creator column is "createdBy" while the property is CreateBy. IntakeDate may be null in the data, and the caller now reads it as a nullable DateTime. Other Case properties such as JwtId and UpdateStatusCode still need a look to confirm they map by convention. A test should write a case and an outpatient visit, store the SatuSehat data, and check three things: the visit's ids are updated, a log row exists, and the case's UpdateStatusCode flag is cleared.